Several problems show up when quotations (cotizaciones) are edited from the billing form. After picking a different expert client, the detail grid keeps working with the old client. Item numbers in the saved original-quotation rows skip empty grid rows, so they drift from the grid positions. The "modifications done successfully" message appears even when saving failed and was rolled back. A constraint error during saving is silently swallowed, leaving the transaction open and the user with no feedback. The form can also stay stuck in modify mode after a validation failure. Saving should report results truthfully and leave a clean state.

When the user picks an expert client and the chosen ID differs from the one in txtClienteExpertoID, the handler updates that textbox and opens frmBrowser_facturacion. It never tells cDetalleFactura1 about the new client. The detail control has a ClienteExperto property, which I take to be what it uses for pricing and lookups, so it keeps the stale value. I'll set cDetalleFactura1.ClienteExperto in that same branch. Doing it there keeps the textbox and the detail control in step at the moment the value changes. I still need to check whether other paths that set the client should push it too.

In the loop that fills dsCotizadorRapido1.cotizacionoriginal, iElemento only goes up for rows whose codigoproducto is not DBNull. So the element number is a count of non-empty rows, not the row's position in grdDetalle. I want the number to follow the grid position, which means incrementing before the null check. Rows with no product are still skipped when rows are added, but they use up an index. A test should check that a grid with an empty middle row gives elements 1 and 3, not 1 and 2.

In the save block, the success MessageBox sits after the inner try/catch. So it runs even when the inner catch has rolled back and shown "Error en la operación". That message belongs on the commit path, right after the three Commit calls and before Clear(). Then it only appears on real success. The early return after the validation error skips the `bModificar = false` at the end of the method. The form would stay in modify mode, so I'll reset the flag before that return.

The outer catch for ConstraintException is empty, which hides the failure and leaves the transaction running. The transaction is declared inside the try, so the catch cannot reach it. I'll move the declaration above the try, set it to null there, and assign it inside. In the catch I roll back only if pgTransaccion is not null and its Connection is not null. The Connection check is there because a transaction that has already been committed or rolled back probably no longer has a connection, and rolling it back again would throw. Then I show the exception message through AlertasSistema.Error, the same way the other handlers do.

Tests should cover four things. A forced constraint violation shows an error and leaves no changes in the database. A failed commit does not show the success message. A validation failure leaves bModificar false. Changing the expert client updates cDetalleFactura1.ClienteExperto.